In the segmented branch of the IMD sweep calculation, the lower and upper segment bounds are held in locals named str1, stp1, str2, stp2, str3 and stp3. "str" reads like "string" and "stp" like "step", so anyone maintaining the code has to work out that these are segment start and stop frequencies. The branch should read plainly as start and stop bounds. Behaviour must not change: FirstPenetratingFreq and LastPenetratingFreq for segmented sweeps, with or without second-order products, should come out exactly as they do today.

In the SweepTypeEnum.segmented case, six Int64 locals are set to zero and then filled through out parameters of IMDHelperFunctions.GetSegmentStartStop. When imdCh.SpectrumView.IncludeSecondOrder is set, the code asks for the order-2 lower and upper segments before calling BoundLowestDeltaForL2 and BoundHighestFcForH2. It then asks for the MaxOrder lower and upper segments with the possibly coerced Fc and Delta. FirstPenetratingFreq is taken from the lower segment's start and LastPenetratingFreq from the upper segment's stop. The logic is fine. The only trouble is that the abbreviated names hide which value is a start and which is a stop, which is exactly what matters when reading those two final assignments.

I'll rename each local to start1, stop1, start2, stop2, start3 and stop3 and update every use inside the case. The variables are scoped to this switch block, so nothing outside it is affected. I considered also tidying the structure. The order-2 call fills the same first pair that the MaxOrder call overwrites, and the second pair is not read again after it is filled. Whether those order-2 calls are still needed is a separate question that needs its own look. Folding it into a rename would mix a possible behaviour change with a cosmetic one, so I'm keeping this to names only.

Because this is a rename, the values passed to GetSegmentStartStop, the order of the bound calls, and the two assignments stay the same. Existing coverage for segmented sweeps should pass unchanged. A useful test pins FirstPenetratingFreq and LastPenetratingFreq for a segmented sweep, both with and without IncludeSecondOrder. It should include a case where the L2 or H2 bounding actually coerces Delta or Fc, so the "bounds applied before MaxOrder segments" ordering stays locked in.